Across the project's scripts, spawned objects are created with redundant casts: an explicit (GameObject) cast or "as GameObject" on the result of Instantiate. These add clutter and hide type mismatches. The instantiation calls should read cleanly and be strongly typed, with unchanged gameplay behaviour.

In PopUp, when the player lacks gold, the code instantiates GameController's popup and casts the result with (GameObject) before calling setPopUp("Not Enough Gold", …) and parenting it under the GameController. This happens in two branches. The cast is only needed with the non-generic Instantiate, which returns UnityEngine.Object. If popup is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. The "as GameObject" form used elsewhere is worse, because a failed conversion would give a silent null instead of an InvalidCastException.

I'll drop the casts here and apply the same cleanup in the other scripts that spawn bullets, guards, loading screens and daily-task popups, folding the temporary `GC.popup as GameObject` locals in DailyTaskComponent into a single call. One edge case: if any prefab field is typed as Object rather than GameObject, removing the cast breaks compilation, so I still need to check each field's declared type. Behaviour should not change. A test only needs to confirm that the project compiles and that the not-enough-gold popup still appears under the GameController.